The policy model classes break the Equals/GetHashCode contract for their list properties. Equals compares lists element by element, in order, but GetHashCode hashes the list reference. So two model objects that are equal, such as groups built from separate but identical Addrs or Prefixes lists, usually get different hash codes. Dictionaries, HashSets and LINQ Distinct then treat equal objects as different. Equal objects should always produce equal hash codes, so these models work correctly as keys and in sets.

In this class, GetHashCode starts from base.GetHashCode() and mixes in each non-null field with the usual multiply-by-59 step. For Addrs, CountryCodes, IpPorts, Markers, Prefixes and Ranges, though, it calls the List's own GetHashCode. That is reference identity, and the existing comment already admits it. Equals compares these lists by sequence, so two instances with equal contents pass Equals but hash differently. That breaks the contract any hash-based collection relies on. The same pattern, with similar admitting comments, appears in the other model classes I'm touching: the match expression, the analytics profile, the list result, the prefix-based group, the health monitor and the mirror profile.

The fix is to fold each list element into the running hash in order. That mirrors the ordered comparison in Equals, so equal sequences give equal hashes and reordered lists may differ. Elements can be null in reference-typed lists, so those contribute 0 rather than throwing. Where a list holds value types, such as the HTTP or SIP error code lists, the null check isn't needed. I considered a helper shared across the models, but each class already inlines its hash logic in the same style. Repeating the inline loop keeps every file self-contained and easy to diff against its Equals. I'm keeping the null-list guard, so a null list still adds nothing, and the existing scalar fields, including the always-mixed MarathonServicePort, stay as they are. The stale comments need rewriting to say lists are now hashed item by item.

Tests should build two instances from separate list objects with identical contents and assert that Equals is true and the hash codes match. They should cover lists containing null elements and confirm that a null list doesn't throw. Deduplication through a HashSet is a good end-to-end check.